Setting a field on a diagram object to the value it already holds still records an undo step. This happens with boxed value types such as ints: the equality check compares references, not values. Each no-op edit clutters the undo history. An assignment that changes nothing should record nothing and report that it made no change.

Right now `NHistoryTargetStub.UpdateField` exits early only when `oldValue == newValue`. Both parameters are `object`, so that is a reference comparison. Two boxed ints holding the same number are different objects. The early return never fires for value types, and the change gets recorded anyway. The doc comment even admits to this. `NNestedObjectHistoryStub.UpdateField` has the same check, so both need fixing. I'll use `object.Equals(oldValue, newValue)`. It handles nulls on either side and defers to the type's own `Equals`, which gives value semantics for boxed primitives and stays reference equality for reference types without an override. The doc comment needs updating to say the comparison is by value.

The test should pin down three things. Setting `m_nX` to its current value of 7 returns false and leaves `UndoStack.Count` unchanged. Setting it to 11 returns true. Undoing that step restores 7.